When the batch server client is asked for all queued responses or all queued commands, the returned array can carry trailing null slots alongside the real entries. Callers have to filter those out, and a count of what is pending comes out wrong. GetAllResponses and GetAllCommands should return only real entries.

In the client, GetAllCommands and GetAllResponses probably size their array up front, perhaps from the queue's reported count. They then fill it while reading entries, and an index only moves forward for entries that are read and kept. Some entries can fail to read; the empty catch blocks swallow those. Some entries can be skipped. Either way, the tail of the array stays null and the caller gets back the full allocated length. The fix I prefer is to shrink the array to `index` right after the loop. That touches little and leaves the surrounding null checks as they are. Switching to a List would mean reshaping both methods for the same result.

I'll add a test that starts a dispatcher and sends a job. It waits until the job's response appears, then asserts the responses array holds no null. Next it stops the dispatcher so commands stay queued and sends a BSDateTimeCommand and a Stop command. GetAllCommands should return exactly one entry, the Stop. I expect the date-time command not to be listed, so it is a case that makes the unshrunk array show a null slot. I still need to check how the client treats that command type.